When a board space's GameObject is destroyed by Unity, for example through Destroy or a scene unload, its own cleanup tries to destroy that same GameObject again. The teardown should unlink neighbouring spaces but never destroy the GameObject a second time.

OnDestroy calls DestroySpace. DestroySpace guards on Unity's overloaded this != null check, removes every connection, and then calls DestroyImmediate(gameObject) whenever gameObject != null. The old comment assumes the null check blocks re-entry. It does not. Inside OnDestroy the object still compares as non-null, so both the guard and the gameObject check pass, and DestroyImmediate runs on a GameObject that Unity is already tearing down. Unity probably complains about that.

I am keeping the null check because it still guards calls made after the object is dead. I will add a BeingDestroyed field, set as the first statement of OnDestroy. The connection removal still runs on that path, since neighbours must still be unlinked. Only the DestroyImmediate call is skipped when the flag is set. A direct call to DestroySpace, outside Unity's destroy, still destroys the GameObject as before. I will also correct the comment to match. A test should destroy a space through Unity, then check that its neighbours no longer link to it and that no second destroy is attempted.